The localization loaders use a private helper named `Dir` to look up a resource file in a culture folder. The name suggests it returns a directory, which misleads readers. It should be renamed to say it finds a file, with no change in behaviour, to match the other naming cleanups.

In this loader, the helper `Dir(string path)` returns null when the directory does not exist. Otherwise it yields a file path. It is called twice in a null-coalescing chain: first for the culture's two-letter folder, then for the invariant "iv" folder. An empty result throws `CommonException`. The name `Dir` hides the fact that the result is a file path, so I am renaming it to `FindFile`. I prefer that to a wider redesign, such as merging the duplicated helper the sibling loader also carries. This is a naming pass, like the `repository`, `name`/`value` and `found` renames elsewhere.

The method is private, so the only call sites are the two in the lookup chain. The sibling loader has its own private `Dir` with the same shape, and it gets the same rename so the two stay consistent. Behaviour must stay identical: the same folder order, the same null return for a missing directory, and the same exception. Existing tests of file resolution should pass untouched, and no new test is needed.